Stage purchases still ask the store controller whether the player can afford them, and how many diamonds a speed-up costs. Other spending places (boss customization, weapon skins, the new-boss panel) are moving those questions to the IAP model. Stage buying and speed-up should do the same, so every coin and diamond spend follows one path with the same shortfall handling.

In StageInfo, buying a locked stage calls IAPController.instance.CheckIfHaveEnoughToSpend with false (coins), costCoins, IAPConvertType.StageCoinBuy and the stage ID. If that passes, it marks the stage model for saving and starts construction. GetCostToSpeedUp truncates the minutes left and asks IAPController.instance.GetSpeedUpDiamondCost for the price. Speeding up a Constructing stage checks diamonds through the same controller before spending. BossModel, WeaponCustomizationMenuScript and the new NewBossPanelScript now go through IAPModel.instance. The funding panel's own comment names IAPModel.CheckIfHaveEnoughToSpend as the caller that opens it when the player is short. So StageInfo is one of the callers left on the controller, and it should follow.

I'm changing only the receiver, in all three places. The arguments, the truncation toward zero and the spend logic stay as they are. I won't copy the affordability or pricing logic into StageInfo, because one shared path is the whole point. Other references to the controller's spending methods probably still need a search. Tests should cover three cases. A coin shortfall leaves the stage Locked and opens the funding panel. A speed-up price matches the model's price for the truncated minutes. A speed-up with enough diamonds spends them and sets haveBought.